The 20-minute record flush period is written as the literal 1200000 in two separate places: where the timer is set up, and where the write routine resets it. If someone changes one and forgets the other, the flush interval silently drifts. The period should be defined once so the two cannot diverge.

Right now the constructor sets m_timer.Interval to 1200000, with a comment explaining that this is a 20-minute flush period. The write routine then assigns the same 1200000 again when m_bWrittingRecord goes true. Its inline note says this is where a skipped tick's shorter wait ends. So the two assignments must always agree. Nothing enforces that, because each one repeats the bare number. I'll add a private const next to TIMESHIFT and MAXRECORDSIZE, following the same style, named RECORDINTERVAL. I'll move the explanatory comment onto it and use it in both places.

I considered reading the interval back from m_timer, but the shorter wait for a skipped tick probably changes Interval, so a stored value is the right source. Behaviour should stay identical. A simple check is that both the constructor and the write path leave Interval at 1200000.